Follow and Wanderer are hard to read because nearly every access to a transform goes through an explicit cast to UnityEngine.Component first. The rotation lines in Follow are long enough that the actual logic (turn toward the target, and within the band between stop and range also move forward) is buried. I want the casts gone wherever they add nothing, so the scripts read like ordinary Unity code. Behaviour must stay exactly the same: the same turning speed, the same stopping and movement bands, and the same wandering.

Today Follow's Awake caches myTransform by casting this to UnityEngine.Component and reading transform. Each Update branch builds its look rotation from ((UnityEngine.Component)this.target).transform.position. Follow derives from MonoBehaviour, which is already a Component, so the first cast does nothing. target is accessed as if it has a transform, and I read it as a Transform field, though I should confirm its declared type. A Transform's transform property returns the object itself, so the cast plus .transform round trip just gives back target. Writing this.transform in Awake and this.target.position in the three Slerp calls keeps the same values.

I am keeping the cached myTransform and changing only how it is first obtained. Swapping every myTransform use for this.transform would widen the edit with no gain in readability. The three branches still repeat the same Slerp expression. Merging them would be a real restructuring with its own risk, so I am not doing that here. The rotationSpeed times deltaTime factor, the forward step by moveSpeed, and the bounds num <= range && num > stop and num <= stop all stay untouched. If target is unassigned, both forms still dereference it in Update, so that failure probably looks the same as before. Removing the casts only works if target really is a Transform; if it were some other Component, target.position would not compile, so its declaration has to be checked first.

Wanderer gets the same treatment: its transform reads in Update, LookAt and the Debug.Log message lose the cast, and the 3-unit arrival check and the waypoint logic stay the same. Other scripts in the project probably use the same cast pattern and are worth a look. A play-mode test should place a follower and a target at fixed positions, step several frames, and check that rotation and position match the values from before the cleanup in each of the three distance bands.